The client mappers for geometry values no longer build against the current enum definitions. They name members such as `Legacy00_D8`, `Legacy45_0`, `Transmission`, `Legacy450`, `D85` and `GeometryType.None` that these enums don't have. The bare name `GeometryType` also seems to resolve ambiguously. The measurement-geometry, spectrum-evaluation, specular-geometry and geometry-type conversions should be expressed in the members that actually exist, with sensible fallbacks for anything unmapped. The client should compile again, and 45/0 and transmittance measurements should reach the correct evaluation and geometry types.

This mapper converts between several geometry enums. It turns `MeasurementGeometryDtoEnum` into a `SpectrumEvaluationType` and into the abstractions-level `GeometryType`. It turns `GeometryTypeEnum` into `MeasGeometryTypeEnum`, and it converts both ways between `GeometryTypeEnum` and `SpecularGeometryType`. Today the switch arms name members like `MeasurementGeometryDtoEnum.Legacy00_D8`, `Legacy45_0`, `Transmission` and `Unknown`, `GeometryTypeEnum.Legacy450`, `MeasGeometryTypeEnum.D85`, and `GeometryType.None`, `D8` and `Transmission`. The enums in this codebase instead expose `FortyfiveZero` and `Transmittance` for the measurement geometry and `FortyfiveZero` for the geometry-type enums. `SpectrumEvaluationType` falls back to `Default`. So the file cannot compile as it stands. The sibling mappers have the same kind of drift in their container-type and assessment-type arms, so this is one part of a wider alignment.

I'm rewriting each switch arm by arm against the real members rather than adding translation layers or casting through integers. Casting would hide the mismatch and silently map by ordinal, which is exactly the kind of error these explicit switches exist to prevent.

For the spectrum evaluation, `FortyfiveZero` goes to `Legacy45_0` and `Transmittance` keeps going to `Legacy00_D8`, as transmission did before. Everything else falls to `Default`. The separate arm that sent the old D8 value to `Legacy00_D8` has no counterpart among the members I'm mapping, so any other value now lands on `Default`. I should confirm callers treat `Default` as "evaluate normally".

`MapMeasurementGeometryToGeometryType` becomes `FortyfiveZero` to `FortyfiveZero` and `Transmittance` to `Transmittance`, with null and anything else returning `GeometryType.Undefined`. That merges what used to be three outcomes (`None` for null, `Undefined`, `Unknown`) into one.

One mapping also becomes more faithful. `GeometryTypeEnum.Legacy450` currently maps to `MeasGeometryTypeEnum.D85`, which is unclear for a 45/0 geometry. The new arm maps `FortyfiveZero` straight to `MeasGeometryTypeEnum.FortyfiveZero`. The `Undefined` and `D8SciSce` arms still throw `NotSupportedException`, and I'm leaving that behaviour alone.

In the specular pair, `SpecularGeometryType.FourtyFiveZero` maps to `GeometryTypeEnum.FortyfiveZero` and back. That keeps the round-trip promise in the comment above those methods intact: Wildcard goes to Undefined and Undefined goes back to Wildcard.

`GeometryType` needs a using alias pointing at `Selratia.Produce.ProductionAssessment.Abstractions.Enum.GeometryType`. One of the other imported namespaces probably declares a type with the same name, which makes the bare reference ambiguous. The interface this mapper implements has the same signature, so the same alias has to go there too, or the return types won't line up. The other mappers and the job services need their own member renames. In the standard-creation service, the placeholder facts condition now uses `GeometryTypeEnum.D8SciSce`, `FilterTypeEnum.Undefined` and `ProductionAssessmentBandpassCorrectedState.Unknown`. I should still look over any remaining callers of these mappers for references to the retired names.

Tests should pin down four things. First, `FortyfiveZero` gives `Legacy45_0`, `Transmittance` gives `Legacy00_D8`, and any other value gives `Default`. Second, `MapMeasurementGeometryToGeometryType` returns `Undefined` for both null and unmapped values. Third, `GeometryTypeEnum.FortyfiveZero` maps to `MeasGeometryTypeEnum.FortyfiveZero`, while `Undefined` and `D8SciSce` still throw. Fourth, every value in the specular pair round-trips, including Wildcard/Undefined and FourtyFiveZero/FortyfiveZero.